When an outline-based shape sits wholly inside an ellipse, or holds one, with no lines crossing, the collision check misses it. The fallback bounding box comes out inverted, so its width and height are zero or negative. The box should enclose the whole outline so containment is reported as a collision.

In this ellipse check, the loop first tests each line against the ellipse. It then builds a box around the outline to catch containment. Today top and left keep the largest line values and bottom and right keep the smallest, as the comment itself admits. The rectangle is then built from right and bottom, with width left minus right and height top minus bottom. The result is a degenerate or negative box that no longer encloses the outline, so ellipse.Intersects probably fails for a shape nested inside. I'm flipping the comparisons so top and left track the minimum and bottom and right the maximum. Then I'm building the rectangle from left and top with width right minus left and height bottom minus top, and rewriting the comment to match.

The same inverted min/max pattern appears in the rectangle check and in the multi-bounds checks. They need the identical fix so every shape pair behaves consistently. The initial values of top, bottom, left and right before the loop still need a look. If they come from the first line, this works. If they are seeded with extreme sentinels, the seeds must suit the new direction. A test should place a small outline fully inside a large ellipse and the reverse, with no line crossing, and expect true. It should also check that an outline well away from the ellipse still returns false.